The contract history screen still performs its contract-number lookups through the older contract data module. The rest of the application, including the contract entry screen and the contract search dialog, now goes through one shared contract-search module. Because of this split, the history screen can drift from the shared dialog's state. It may fail to build, may not receive the rows the dialog returns, or may leave the dialog cached when it closes.

The history screen should use the same lookup as the other screens. Its behaviour should not change: Enter or an empty box opens the search with log data included, a typed number is validated, and closing the screen ends the dialog.

Today the history form calls ContractData in four places. The close handler calls ContractData.EndSansyo after writing the "終了" log entry. txtDenNo_KeyDown calls ContractData.ShowSansyo in two branches, in both cases with the KykUriTypeFl and KykSumi conditions set to OutOfUse and LogData set to Include. txtDenNo_Validating calls ContractData.GetDenpyoLstWithLog and branches on the result: 0 means found, 15 means nothing was found, and anything else clears the box and shows an error. The list types and SetKeyKoumoku_bySelLst are typed as ContractData.ContractRecord.

The search dialog, FRM_FK03_KYK, is documented as opened from ContractSearch.ShowSansyo. It builds its SQL through ContractSearch.MakeSqlRead_FK03Kyk and pushes selected rows into ContractSearch.m_SansyoInfo. The D45 entry screen is switching from FK03Kyk to ContractSearch, with ContractSearch.ContractRecord as its list element type. If this form kept talking to ContractData, one of two things would happen. ContractData may be going away, and then the form stops compiling. Or it remains as a separate holder, and then the rows the dialog writes would probably never reach it and EndSansyo would close the wrong cached instance. Either way this form has to address the same module the dialog writes to.

I could keep ContractData alive as a thin forwarder, or add an Imports alias, so this file stays unchanged. I would rather not. A forwarder leaves two names for one piece of shared state: the selection info and the cached dialog. Anyone reading the history form would then have to check whether those names really are the same thing. The member names are identical: ShowSansyo, EndSansyo, GetDenpyoLstWithLog, ContractRecord and the genmFK03KykInitialCond_* enums. So I will change only the qualifier, which keeps the edit mechanical and easy to review. The arguments stay exactly as they are, including LogData.Include, which the history screen needs but D45 does not use.

One edge case is the cached dialog. FK03Sir creates its form only when m_SansyoForm is Nothing, so the initial conditions come from the first caller, and the form is hidden rather than disposed. If ContractSearch follows the same shape, which is probable, then the history screen and D45 share one dialog instance. In that case the EndSansyo call on close matters more than before, because it prevents D45 from later inheriting a dialog built with LogData.Include. I should check what EndSansyo actually does in ContractSearch. The Validating path relies on the 0 and 15 return codes and on lInt staying 0 for a single match, so I also need to confirm that ContractSearch.GetDenpyoLstWithLog keeps those codes.

Beyond this file, I need to search the project for any remaining ContractData or FK03Kyk references. Then I can either remove the old module or confirm that nothing else depends on it. I should also check that ContractRecord has the fields SetKeyKoumoku_bySelLst reads, because the copy into the key items depends on them.

A test should cover four cases. First, pressing Enter with an empty box opens the search with log rows included, and choosing a row fills the key items. Second, typing a known number and leaving the box fills the same fields, an unknown number clears it silently, and a lookup error shows a message. Third, cancelling the dialog leaves the form unchanged. Fourth, closing the history screen and then opening the D45 search shows D45's own default conditions, not the history screen's.